Saving register data onto an ESI object or sub-item type currently wipes out any other custom XML already stored on it, and only the Tam block survives. The Tam data should be written or refreshed while every other element already present is left untouched.

Today both ApplyTo overloads, for ObjectType and for SubItemType, make sure the Xml container exists and then set Any to a new one-element array holding CreateXml(). Any is the open-ended slot for arbitrary extension elements, so whatever else was in it is thrown away. Elements written there by other tools or other parts of the system are lost the first time we apply our data.

My plan is to treat Any as a collection we merge into instead of replace. I take the existing array, or an empty one if it is null, drop any element whose LocalName is "Tam" so our block is not duplicated on repeated applies, then append a fresh CreateXml() result. Both overloads get the same expression. Matching on LocalName alone ignores the namespace, and I assume our root is named Tam, which I still need to confirm in CreateXml. This needs LINQ, so System.Linq must be imported. Tests should cover three things: foreign elements survive, a second apply leaves exactly one Tam element, and a null Any still works.